When the battery capacity is varied on the self-sufficiency (Autarkie) tab, the figures it shows no longer match the simulation run they come from. The re-balance ignores the feed-in limit that was set for the run. It also leaves out the standby consumption of the storage units from the demand. On top of that, PV power that was curtailed by the limit counts as self-consumed, because only exported PV is subtracted. The recomputed self-sufficiency and self-consumption ratio should follow the same rules as the run: honour the run's feed-in limit, count standby in the demand, and treat curtailed PV as unused.

Today the capacity variation reloads the stored hourly series for demand, PV and CHP. It scales every storage unit's capacity in proportion so the total reaches the requested kWh, then calls SimulationControl.StromBilanzieren with those series and the units and nothing else. It then recomputes grid import, feed-in, direct use and storage use. The demand sum is plain bilanz.Bedarf. The self-consumption ratio is PV minus PV export, divided by PV. The run itself works differently. It limits export to the feed-in limit and curtails the rest. It also adds the units' standby draw to the demand that direct use, storage and grid must cover. So a project with a limit or with standby loss gets a variation that disagrees with the run's own numbers, even at the original capacity.

The limit is stored with the run's parameters. I get it the same way the storage variant study now does: SimulationControl.EinspeisegrenzeKw on LaufparameterLesen(idProjekt).Einspeisung together with PvAnlagenLesen(idProjekt, null). I pass it to StromBilanzieren as an extra argument. I could reconstruct curtailment afterwards from PvEinspeisung, but that would duplicate the balance logic, and the limit also changes how the battery charges. The balance has to see it.

For standby, I add the sum of Math.Max(0, HilfsverbrauchKw) over the units, times the number of hours in bilanz.Bedarf, to the demand sum. The Max keeps a negative value from reducing demand. I assume one value per hour and a constant standby draw, which probably matches how the run counts it; that still needs checking against the run's storage consumption column, which the result page now sums for the same purpose. The self-consumption ratio now subtracts bilanz.PvAbregelung as well as PvEinspeisung, so curtailed PV is not counted as used. The doc comment should say the run's feed-in limit applies.

A test should run a project with a feed-in limit and a storage unit with standby consumption. It should call the variation at the original capacity and check that self-sufficiency and the self-consumption ratio equal the stored run values. At a different capacity, the ratio must never count curtailed energy as used. Without a limit or standby, the figures must stay as before.